The persisted-counter code in the Metaps storage helpers uses terse abbreviated local and parameter names such as val and valStr, which makes the load and save paths harder to read. Rename them to descriptive names without changing any behaviour.

The loader opens the "Metaps" folder and wraps it in a LocalFolderKeyValueStorage. It reads StorageKey, tries int.TryParse when the string is non-empty, and returns the result, with 0 as the default. SaveValue writes the integer's ToString under the same key, and its catch swallows write failures, as the summary comment says. The code works, but names like val and valStr are abbreviated and say little. I want value for the integer and text for the raw string read back, and I'll rename SaveValue's parameter to value too so both methods match.

This is purely cosmetic. The default of 0, the ignored TryParse result, and the empty-string guard all stay as they are. The try/catch structure and the swallowed exceptions are untouched. Renaming a private method's parameter does not affect callers unless they pass it by name, so I'll still search for a named-argument call like SaveValue(val: …). No new test is needed. Existing tests for reading a missing or garbage value, expected to return 0, and for a save and load round trip should still pass.